When saving an image from this control fails with an I/O or access error (for example, the target file is locked or the folder is read-only), nothing happens and the user never learns the save failed. The user should be told about the error, with its reason, so they can try again somewhere else.

Right now the save routine checks whether fPath already exists, deletes it if so, and then calls bmp.Save(fPath). The call sits in a try block with two handlers, one for IOException and one for UnauthorizedAccessException, and both are empty. The comment above even says failures are swallowed silently. So a locked file, a read-only directory or a missing permission all end with no feedback. The user may well think the image was written when it was not, and it is possible the old file was already deleted before the save failed.

I'll keep both handlers and have each one call MessageBox.Show with this as owner, the exception message as text, Strings.SaveImageAs as caption, an OK button and an error icon. I'm not going to fold them into a single catch (Exception), because that would widen what gets caught. Other exception types still propagate as they do today. The comment needs updating too. Manual checks should cover saving over a read-only or locked file and saving into a directory without write access; each should show exactly one error dialog.